The penetration indicator between neighbouring teeth shows the wrong number. Today it reads only the penetration measured at the aligner currently on screen. As the user moves through aligners, the value jumps, and an IPR entered by hand in ModifyIPR is ignored. The arrow should show the contact's real IPR: the manual amount when one was set, otherwise the deepest penetration over all aligners. It should stay green (zero) before the aligner where that IPR starts. Clinicians plan stripping from these numbers, so they must agree with the IPR table.

Right now `Penetration` filters `Tooth.PenetrationData` to mesial entries whose `Section` equals `ModelStatus.Section` and takes the max, defaulting to 0. So the indicator only ever reflects the aligner on screen. It never looks at `OverridenIpr` or at where the IPR begins. That is why the red arrow and its number drift stage by stage, and why a manual override has no effect here.

I'll make the getter work out a start aligner first. That is `OverridenIprStartAt` when an override is in force and has a start, otherwise `RealPenetrationStartAt`. If the current section is below `Tooth.GetAlignerKey(start)`, the getter returns 0. Otherwise it returns the override value, or the max of mesial penetration across every section. An override only counts while it was made against the penetration computed now. That means `OverridenIprOriginalValue` is null or equals `RealMaxPenetration`. A stale override from before the teeth moved falls back to the computed value, the same rule the revision keeps. I'm putting this in a private `Overridden` property so the start and the value use the same test. An empty or null start means the IPR shows from the first aligner. `Color` stays derived from `Penetration`, so green before the start and red after come for free.

This depends on the penetration data being filled for every aligner, with `RealMaxPenetration` and `RealPenetrationStartAt` set. The view model now computes this per aligner off the UI thread, and the cancellation token is recreated on each timer restart so a cancelled run doesn't leave the token dead. Tests should cover these cases: no override; a matching override with a later start; a stale override that reverts to the computed max; and a section before and at the start key.